Every column-layer class in DraraLix.Columns is currently a stub. Model and Serializer return null, Columns is null, FrozenColumnsCount is always 0, and every view flag reports true. A grid therefore gets no columns, freezes nothing, and cannot tell which view a layer belongs to. Each layer needs to return its real columns, frozen count and serializer, and to report only the views it actually represents. In this Act layer, the Act basic/resource choice should follow its own setting.

In this file the Model getter returns null and its setter throws the value away. Columns and Serializer are null, FrozenColumnsCount is hardwired to 0, and every Is*View flag answers true. Whatever consumes these flags gets nonsense, because a layer claiming to be every view at once is useless for choosing templates. I wire Model to m_Model, return m_Columns from Columns, and derive FrozenColumnsCount by counting columns with IsFrozen through LINQ, which means adding System.Linq. That is better than storing a number that can drift as columns change. Serializer points at DraraLixColumnsSerializer.LocalEstimateColumnsInfos, which is what the sibling layers use too.

For the flags, this is the Act layer, so IsAct stays true and the non-Act view flags become false. IsActSua is false. IsActBasicView and IsActResourceView should not be fixed constants, because this layer switches between the two based on m_UseResourceView. Making one the negation of the other keeps them mutually exclusive and always has exactly one set. The other layer files get the same treatment, each with its own true flags; the Sua layer also needs StageMode backed by its field. Tests should check that exactly one of the two Act flags is true for each value of m_UseResourceView, that FrozenColumnsCount matches the frozen columns, and that Model round-trips.